The special block boxes (angel, ice, hive, jellyfish) and their shared helpers are hard to read. Local names are misleading: in the angel box, a list of blank cell positions is called `blockList`, right next to the `m_blockList` field. The angel coroutine reads a value it never uses. The code that turns a cell into a local position hard-codes 122 for the cell size in several places, and some comments hedge about what base `Init` does.

I want this cleaned up so the code says what it means. Gameplay must not change: angels, ice flowers and bees must land on the same cells as today.

In the angel box's spawn coroutine, `m_csvBlockInfo.param[0].Data` is read into `count` and never used. Only params 1 and 2 matter there, as the row range for blank cells. The blank positions come from `m_blockList.GetBlockBlankPosList(0, 6, minY, maxY)` and are stored in a local named `blockList`. That name suggests it holds blocks, and it sits right beside the `m_blockList` field. The list is shuffled, then the first `Mathf.Min(csvList.Length, blockList.Count)` entries are turned into a target with `x * 122, -y * 122`, and `ShowMiniAngel` is called for each one whose `csvList` entry is not null. `GetMiniAngelCount` copies the same param into a temporary before returning it.

I'll rename the local to say it holds blank cell positions and drop the unused read. `GetMiniAngelCount` will return the param directly. I'll replace the literal 122 with the block width and height constants on `GameValue`, rather than adding a local constant to each class. The ice and hive boxes repeat the same cell-to-position math, so one shared source keeps them in step. I need to confirm those constants are 122 today; otherwise spawn targets move. The comment above the angel target still mentions a 122-unit grid, which stays accurate only if they are. The `Init` summary will say plainly that base `Init` loads the destroy effect, matching the wording I'm using in the jellyfish box.

The same pass touches sibling files:
- In the ice box, the out list becomes `targetPosList`, and a comment that claimed the null check also skips blocks that are not `BlockBoxNormal` is corrected. A direct cast can't produce null for a wrong type.
- The hive box gets the same constant swap.
- `BaseShuffle` gets `swapIdx`.
- `BlockBox` fixes the `Shork` typo.

A test should check that angel targets for a given board and seed match today's, including when there are fewer blank cells than entries in `csvList`.